In ModuleTornado, the junk-spawning branches store the spawned objects in a local array with the vague name `go`. That reads like a verb and hides what the array holds. Rename it to something that says it holds spawned junk. Behaviour must not change.

Two places in ModuleTornado spawn junk the same way. Each calls junkSpawner.SpawnEnemiesStandard(1) and stores the returned GameObject array in a local named `go`. If the first element is non-null, it gets the TimerTargetController and adds it to timerTargets. This happens even when the controller is null, so UpdateActivateTimers keeps its timing. The name `go` tells a reader nothing, and next to the control flow it is easy to misread. I'll call it `junk` so it matches the "//spawn junk" comments and the junkSpawner source.

This is only a rename within each local scope. I'll change the declaration, the null check and the GetComponent call together in both blocks. I'll keep the two blocks separate rather than merging them into a helper, because that would mix a naming cleanup with a structural change. I still need to check that `junk` doesn't clash with any other identifier in scope at either site. No new test is needed. The existing checks on the junk timer queue and spawn behaviour should still pass unchanged.